When the sandworm's body curve gets shorter, its mesh keeps stale triangles that point past the new, smaller vertex set, so the body renders wrongly. Its body colliders also keep the length they had when created. Both should follow the worm's current shape every frame.

In CurveMeshGenerator.UpdateMesh, a change in curve.Count * 2 causes new vertex and UV arrays to be allocated and the triangles to be regenerated. The mesh itself is not cleared first, though. When the curve shrinks, the smaller vertex array is probably assigned while the old triangle indices still reference vertices that no longer exist, and Unity rejects or garbles that. Clearing the mesh inside the branch that already sets generateNewTriangles is cheaper than clearing it every frame, and it fixes the problem where it starts. Sandworm has a similar stale-state problem: collider.height is set only when a clone is created, so I move it below the null check so every collider is resized on each update.

For the mesh, I'll write a test that builds a four-point curve, drops one point, and rebuilds with 4 segments. It checks that the mesh has (2 * 3 + 1) * 2 vertices and that the highest triangle index is exactly one less than the vertex count. A scene test also needs to check that each Body collider's height matches the distance between its two control points.